Edits to the Priority, CalcQtyFromSquareFoot, CalcQtyFromSquareFootAdd, CalcQtyFromLinealFoot and CalcQtyFromLinealFootAdd columns in the calculation grid are not saved to the database the way other calculation fields are. Also, dropping onto the calculation grid with no assembly row selected should do nothing instead of going ahead.

The cell-update handler switches on the column key. Cases such as "CalculateOption", "Factor" and "RoundToWholeNumber" all share one block that builds a SqlCommand and writes the value back. That block also handles a cleared AutoAddQty by writing a literal NULL. The Priority and CalcQtyFrom* columns probably fall to a different branch or to none, so their edits never get saved. I want them on the same write path as their neighbors, so I add them as more case labels on the shared block. I don't write a separate handler, because the SQL building is already generic over the column. I still need to check that these column keys match the database column names exactly, since the shared block probably uses the key to build the statement.

CalcGrid_DragDrop opens a connection and then works from the selected rows in AssGrid. When nothing is selected there, it has nothing to do. Returning early when AssGrid.Selected.Rows.Count is zero skips opening the connection at all. A test should check that each new column's edit persists, and that a drop with an empty selection touches neither the database nor the grid.